The laundering menu's buttons ("Put in $1,000", "Put in $5,000", "Put in all", "Close") pass two unexplained booleans before the font size on every call, so a reader cannot tell what they control without opening the button helper. The calls should state only what actually differs from normal, with the font size clearly labelled. How the buttons look and behave should not change.

Right now each FortifyApi.UiButton call in this menu spells out `true, false, 17`. The two flags are anonymous. The 17 only reads as a font size if you already know the parameter order. All four buttons repeat the same pair, so the flags probably match the helper's defaults, and the positional form exists only to reach the size argument. I want to drop the flags and pass the size by name, as `size: 17`. That keeps the rectangles, labels and handlers (Club.Launder with 1000, 5000 and float.MaxValue, and CloseAll) exactly as they are.

This only works if UiButton really names that parameter `size` and really defaults its two boolean parameters to true and false, in that order. I still need to check the signature before relying on it. If either default differs, dropping the arguments would quietly change how every button renders or responds. Another option is to name the two booleans too, which keeps them explicit. But that just restates defaults and leaves the noise in place. The layout maths (w = (r.width - 60) / 3 and the 20, 30 + w, 40 + 2w offsets) and the UiText line stay as they are. A quick visual check of the menu should confirm the same font size and the same click behaviour on all four buttons.